The soldier's hellfire shield effect is stored in a private field whose name misspells "Shield" as "Shiled". This makes the code harder to search and read, and it does not match the spelling used in `CallShieldHellFire`. The field should be spelled correctly, and the shield's behaviour must stay exactly as it is now.

Today `CallShieldHellFire` spawns effect 19 only on the first call, while `isHellFire` is false. It parents the effect to the soldier, offsets it by -0.1 on z, and sets the flag. `EndHellFire` clears the flag, hides the effect and detaches it. The field that holds the effect is named `effShiledHellFire`. That is a plain typo, so anyone grepping for "Shield" misses it.

The fix is a rename to `effShieldHellFire` everywhere it is used. The field is private, so its uses should all be in this class, in the spawn block and in `EndHellFire`. I will still grep the project to confirm nothing reaches it by name, such as a reflection call or a serialized name. The field is neither public nor marked serialized, so renaming it should not lose any inspector data. The logic stays untouched, including the timer restart via `CancelInvoke("EndHellFire")`. No new test is needed beyond confirming the project compiles and the shield still appears and disappears as before.